The test harness and one of the leak tests each carry their own copy of the reflection query that finds the game's static event fields. The copies can drift apart. If they do, the harness would clean up one set of handlers while the test checks a different set. I want one shared definition of "the game's static events" that both places use.

Right now ForgetUnloadedScene in the shared harness walks every type in the GameManager assembly. It picks the static public and non-public fields that are not literals, are not declared on open generic types, and have a Delegate type. For each, it strips the handlers whose target is a destroyed UnityEngine.Object. Another test does the same query inline to collect the events it inspects after Engine.Reset. The filter is identical in both places. Duplicating it invites divergence. If someone later widens or narrows the filter in one spot, the harness could clean a different set of fields than the test checks.

I'll pull the query into a public static method on Run that returns an IEnumerable of FieldInfo. That way the other test can call Run.StaticEvents() directly. I'm returning fields rather than values because the harness needs the FieldInfo to call SetValue, and the test only needs GetValue. Fields whose value is null still come back from the query. The harness already skips them through its "is Delegate" pattern, and the test just casts to Delegate, so a null stays null there. The query is lazy and re-runs on each enumeration, which is fine at these call sites. The existing tests should behave exactly as before, since the set of fields is unchanged.